A few helpers in the LorriMex namespace carry needless clutter. GetFilenameToOpen and GetFilenameToSave assign null to a local only to return it, and WriteTimeEqual casts an int result to int. This should be tidied so the code reads plainly, with behaviour left exactly as it is.

Right now GetFilenameToOpen and GetFilenameToSave each declare a local file, set it to null and return it. The title, directory and filter parameters are never used, so the local adds nothing, and returning null directly is clearer. In WriteTimeEqual, s1 and s2 are already int, so Math.Abs(s1 - s2) resolves to the int overload and the (int) cast on it is redundant. Dropping the cast leaves the value unchanged, including when the two times are identical. One edge case already exists and is not affected: Math.Abs throws when s1 - s2 is int.MinValue. The tolerance check d <= 3 stays as it is.

I am not giving these stubs real dialog behaviour here. That would be a separate change. The signatures stay the same, so callers should need no update, though they probably already rely on getting null back. A test should pin down that both filename methods return null for any arguments. It should also confirm that WriteTimeEqual still counts differences of up to 3 seconds as equal and anything larger as different.